When defense mission waves are parsed, the first positive lifeTime found in the file overwrites every wave's lifeTime, including waves that have their own value. Waves with an explicit positive lifeTime should keep it, and only waves without one should get the default.

Right now the parser walks waveList, takes the first positive lifeTime in file order as defaultLifeTime, and then, if one was found, assigns it to every DefenseMissionWave without condition. So if wave 1 says 30 and wave 3 says 60, wave 3 ends up at 30. The Korean comment says this fallback exists for when only some designated waves specify a lifetime. That means its job is to fill gaps, not to flatten values that were given.

The smallest fix is to keep the first-positive search as it is and guard the assignment with lifeTime <= 0. Only unset or non-positive rows get the default, and the all-zero case stays all zero. The comments above the loop and on DefenseMissionWave also need updating, because rows sharing a wave number are no longer guaranteed the same lifeTime. Whether code elsewhere relies on that sameness still needs a look. A test should pin down that mixed positive values survive, that zero rows get the first positive value, and that all-zero input stays zero.